Setting the default text colour does not behave as a default. It only recolours fonts that already exist and happen to be black, so text the author deliberately made black changes colour, while fonts created afterwards never pick the default up. The call also reinitialises the HTML reader's state as a side effect. The default colour should apply to text whose font names no colour, whenever that font was made, and leave explicit colours alone. There should also be a way to lay the document out again and redraw it.

Today TerSetDefTextColor calls HtmlInit, stores HtmlDefTextColor, then walks TotalFonts and overwrites TextColor on every in-use text font whose colour equals Color.Black. Black is the only marker it has, so it cannot tell "no colour given" from "black chosen". A font added after the call keeps whatever colour it was created with. Since HtmlInit runs again, calling the setter mid-import probably disturbs parser state. The current-font colour query and the paint loop both read TerFont[...].TextColor directly.

I would treat an empty Color as "unspecified" and resolve it when the colour is read, through one helper: the font's colour if set, otherwise HtmlDefTextColor. The setter then only stores the colour and no longer mutates fonts or calls HtmlInit. The current-font colour query and the DrawString brush both go through the helper, so the answer does not depend on call order. The same query falls back to white when the background is empty, so callers never get an empty colour back. The repaint argument still does nothing. Because colour is resolved at draw time, a shown control only needs to be invalidated. For that I'm adding TerRepaint, which calls TerRepaginate(false) and invalidates when repaint is true, UseWindow is set and the handle exists.

Two things still need a look: whether fonts created from unstyled HTML actually get an empty TextColor rather than black, and what TerFont[0] is initialised with, since the unchanged code assigns TextColor to it. Tests should cover three cases: a font with an empty colour takes the default even when the default is set after the font exists, an explicitly black font stays black, and the colour query never returns an empty colour.